The side button on our editors has two faults. Clicking it does not fire its Click/Command at a time when every editor sees the query's new position, so editors show stale values. And a button switched on (VisibleButton/ButtonText) after an editor has built its children never appears. Both cases should work.

Today each editor creates its pxbtn<UniqueID>_EEE button in CreateChildControls, but only when VisibleButton is already true. Right there it also calls RaisePostBackEvent(string.Empty). That means the Click/Command handler runs while children are being built. Some editors haven't loaded yet at that point, so a handler that moves the query leaves later editors showing stale data. And if a page sets VisibleButton or ButtonText later, say from a "late" flag, fButton is never created and nothing renders.

I'll always create fButton and set its ID and Text, and let rendering decide whether to draw it. I'll drop the direct RaisePostBackEvent call. In its place, OnLoad calls a shared PxUtil.RegisterButtonClick. When the button is visible, the page is a postback and the form carries that button's name, it registers the control through RegisterRequiresRaiseEvent. The event then fires with the page's normal postback events, after every editor has loaded. The same edit goes into each editor class.

Tests should check two things. Clicking buttons on two editors moves the record from 2|Boris to 3|Cyril, with edId and edName agreeing. With late=1, each listed editor renders its button with the value "Late".